Several drag-and-drop handlers in the ShapeUtils shape utilities cannot be exercised in tests or tried out in isolation. The licence gate and the real work live in one routine, so every run has to go through the gate first. The four handlers here are among them: configuration reset, configuration with customs, include-in-BOM, and suppressed-parts management. The work these drops do after the gate should be reachable on its own, and the gate should behave exactly as it does now.

Each of the four drop handlers in this file does the same thing today. It runs the licence step, releases IPROLIC, and exits early when licOK is False. It then carries straight on in the same Sub with the real work, which starts from Dim IRON = pDragDropHook.application and an ICApp.IZBaseApp variable. Because the work and the gate share one routine, a test or a quick trial has no way to start at the work.

I'm splitting each handler at that point. The original Sub keeps the licence step and the early exit. Its last statement becomes a call to a new Friend Sub that holds the old body unchanged: CreateConfigResettingExisting, StartConfigUsingCustoms, SetIncludeInBOMOfDrop and StartManageSuppressed. The other drop handlers across the add-in get the same shape, so they stay consistent. Here the body appears to need only pDragDropHook, since it builds its own application reference. I still have to check that none of the four bodies reads a local declared before the gate, such as licOK or IPROLIC. Any such local would need to become a parameter, as other handlers pass the app object. Any Exit Sub or Return inside a body now leaves only the inner Sub. The inner call is the last thing the outer Sub does, so that behaves the same. Friend keeps the methods internal. Test access probably depends on how the test project sees the assembly's internals, and that still needs a look.

Tests should cover two things. First, calling each extracted Sub with a stub hook drives the body. Second, the outer handler never reaches the body when licOK is False.